The three-star ceiling for a stage is typed out as a bare number in several places in the result screen. It appears in the star widget setup, in the three-star ("tristella") check and in the new-record effect timing. The drop-slot count is also a bare number there. The same star ceiling is repeated in the stage-select popup and on the map pins. If these copies drift apart, stars break silently. The wanted outcome is one shared definition of the maximum star count used everywhere, and a named drop-slot size, with behaviour unchanged.

Right now ResultInfo sizes `dropid` with a literal 6 and loops over it with the same literal. It builds `stars` as a three-element array and fills it by finding children named "1" to "3" under "Stars". It sets `tristella` when `star == 3`. It computes the new-record delay as `newRecordDelay[star] - STAR_INTERVAL * (3 - star)`. Each 3 means "maximum stars per stage", but nothing ties them together. The stage-select popup and the map carry the same assumption in their own loops.

I'll route every star-ceiling use through one shared constant, `UniversalConstants.MAX_STAGE_STAR`. ResultInfo, StageSelect_Popup and Map all mean the same game rule, so a per-class constant would just recreate the duplication. The drop array is local to this screen, so a class-level `DROP_MAX` is enough there. It needs to stay 6 for the loop that resets entries to -1. HUD_StarBar gets its own `CHILD_COUNT`, probably because it counts bar/star children rather than the rule itself; I'll check that this is intended.

Behaviour must not change. The constants must equal the old literals, and the prefab hierarchies still need exactly that many children, or `FindChild(...).gameObject` throws. `newRecordDelay` must have at least MAX_STAGE_STAR+1 entries, since it is indexed by star; I'll confirm its length. A test should pin the following: a full-star clear sets `tristella`, the two-star delay stays at 1.15 minus one interval, and `dropid` starts as six -1 values.